The steering check that decides whether Johnny can move sideways with the left thumbstick is a hard-to-read, doubly negated expression. Please restate it so the rule reads directly, without changing gameplay at all.

Today Johnny_Position.X changes by Control.ThumbSticks.Left.X * 10 only when the new X stays between 64 and 1216, each inset by half of image_johnny.Width, and when !((Caught || Death_Counter <= 0) && (!Caught || Safe_Counter <= 0)) holds. That last clause is the confusing part. Negating the AND gives "not (Caught or Death_Counter <= 0)" or "not (!Caught or Safe_Counter <= 0)". Each of those simplifies to "!Caught and Death_Counter > 0" or "Caught and Safe_Counter > 0". In plain words, Johnny can steer while falling free as long as Death_Counter is positive, or while caught as long as Safe_Counter is positive.

I'll write the condition in that positive form and leave the bounds checks alone. In C#, && binds tighter than ||, so the two alternatives group correctly without extra parentheses. The whole clause sits inside one set of parentheses, so it doesn't interfere with the && chain around it. The behaviour should be identical. A test should cover all four combinations of Caught with each counter above zero and at or below zero, and check that movement is allowed in exactly the same cases as before, including a counter of exactly 0.